The Outlook add-in test file splits its tests into two classes that both carry the same "Outlook" collection attribute and the same constructor taking the host. The split adds nothing and the ZoomTests name no longer covers the licence tests. The tests should live in one class named for the add-in as a whole.

Right now the file has ZoomTests and LicenseDialogTests. Each is marked with the "Outlook" collection and each takes an OutlookHost in its constructor and stores it in a readonly outlook field. The licence dialog helper and its tests sit in the second class. The only thing that separates the two classes is their name, and ZoomTests is misleading once licence-related code is in it. I will fold them into one class called AddInTests. The zoom class keeps its field and constructor. The second class's attribute, declaration, field and constructor go away, so its members carry straight on after the zoom tests. I am doing this rather than renaming each class on its own because two classes with identical setup add boilerplate and no structure.

Since both classes already share the "Outlook" collection, xunit should probably still order and share the fixture the same way. I still need to search for references to ZoomTests or LicenseDialogTests by name, such as test filters or scripts. I also need to check that no member names clash once the members sit in the same class. The test run should still find every test under the new class name.